The Modbus calls that read and write the line-frequency and median-filter settings are cluttered with explicit casts on the device address, register number and register count. The casts appear redundant, and we want them removed so the calls read plainly while the sensor traffic stays exactly the same.

Right now the settings read calls ReadHoldingRegisters, and the write calls PresetMultipleRegisters. Both cast ModbusAddress to byte and cast the literals 40027 and 2 to ushort. The literals need no cast: they are constants that fit in ushort, so C# converts them implicitly. The address cast is the one to check. Dropping it only compiles if the type of ModbusAddress converts implicitly to the address parameter of these two methods. I need to confirm that type before I touch anything, and not assume it. The same cleanup is happening in the real-time, system-info and clock/serial-number code. There, ushort casts on the address and downcasts of FH950SensorModbusMaster to a concrete master class go away, so this file should follow the same style.

This is a readability and analyzer-noise cleanup, not a behaviour change. I am removing the casts rather than wrapping the calls in a helper, because a helper would only hide the same redundancy. A test should pin down that the read still requests two registers starting at 40027. It should also check that the write still sends LineFrequency and MedianFilterSize, in that order, to the same address.